On the Hosts page, three controls in the virtual-host editor do nothing. Ticking xip.io does not give the selected host its xip.io address. Choosing the default PHP version (the first entry) leaves the host's own version set. Opening the remote-protocol list does not set the host's remote port to match the protocol. Each should update the selected host so the saved configuration matches what the user sees.

Right now the Hosts view's code-behind only calls InitializeComponent, so whatever handlers the XAML names for the xip.io checkbox, the single PHP-version combo and the remote-protocol dropdown either don't exist or do nothing. Elsewhere the control panel is moving off its own selectedVirtualHostData onto data.SelectedVirtualHost from the shared IModel, and it builds the xip.io URL in GetXIOPathForVirtualHost. So the view should work through the same model. I'll add a small data accessor that casts DataContext to ViewHostsViewModel. For xip.io I'll call data.XioPathHandler when the host has xipio set, and only if the handler is non-null, because the control panel may not have registered it yet. For PHP, SelectedIndex 0 is the "default" caption, so I'll null out phpversion. For the protocol, I'll run ChangeRemoteProtocolCommand with the selected host. There the sender's own DataContext is cast as IModel, so a template context that isn't the model is simply ignored.

Edge cases: no selected host, which gets a null check in the xip.io and PHP handlers, while the protocol handler passes it to the command unchecked. Unticking xip.io leaves XipIoPath unchanged. Also, selecting index 0 while the view first loads may clear a stored version, which needs a look. Tests should check that ticking xip.io fills XipIoPath, that index 0 nulls phpversion, and that opening the dropdown runs the command.